If I pass a transaction to DbHelper.Commit (or the rollback path) that I began directly on the connection, not through DbHelper's BeginTransaction, nothing is committed or rolled back and the work is silently lost. Any transaction handed to these methods should be committed or rolled back, whether or not DbHelper registered it.

CommitRollbackInternal walks the registered objects from the latest one back. It commits or rolls back either all of them, when the transaction is null, or only the one equal to the given transaction, removing each only after Commit or Rollback returns. A transaction begun straight on the connection was never registered, so the loop never matches it and the call returns having done nothing. I could register such transactions on the fly, but that would leave them in the collection, so I'll track whether a match was found. When a specific transaction was given and none matched, I'll commit or roll it back directly. The null case stays as it is.

The test extends the existing commit test. It opens the connection, calls BeginTransaction on the OdbcConnection itself, inserts a row under that transaction, passes it to DbHelper.Commit, closes the connection, and asserts the row count is 1. If the commit were dropped, the close would roll the insert back.